The application-server setup call takes two arguments named only valueA and valueB. The only place that says the first is the server's host and the second its port is a doc comment on the channel wrapper. Callers and readers should see from the signatures and stored fields alone which value goes where, so the two cannot be swapped unnoticed.

Set_Appserver stores its two strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. It then creates a new ServiceWrapper channel and aborts the old one. ServiceWrapper puts the two values into net.tcp://{valueA}:{valueB}/{contract name}, so valueA is the host and valueB the port. Nothing in the interface, the implementation or the fields says this. Renaming them to host and port makes the meaning visible everywhere. The alternative, repeating the explanation in more doc comments, would leave the names just as opaque.

The rename has to cover the interface declaration, the implementation's parameters and fields, the reconnect call in InicializaServer, and the ServiceWrapper constructor and its comment. The interface and the class should use the same names, so named arguments read the same through either one. Any caller that passes valueA: or valueB: as named arguments would stop compiling, so I still need to search the project for those. Behaviour should not change. A test should check that the endpoint address is still built as host, colon, port, then the contract name, and that InicializaServer reconnects with the stored host and port.